The internal class that reads the XML parts of an xlsx package is named `UserData`. The name says nothing about what the class does, and it reads as if the class held user-supplied data. The data-connections reader, the chart reader, the theme and style readers, the conditional-format code and the workbook loader all pass this class around under that name. That makes the XML-reading path hard to follow and easy to confuse with actual user data. I want the reader named after its role, with every use across the adapter updated to match. Behavior should not change at all.

The class described as "Reads the xml parts of an xlsx package" is called `UserData`. In this data-connections reader, every private helper takes a `UserData r` parameter: `SetInput`, `ConstructType`, `TestIPv4`, `GetListeners`, `SafePeekString`, `DeserializeUTC` and the rest down to `GetRawStats`. The entry point builds one with `UserData.OperatorIs(m, abandonIfNoConnections)` over a Unicode-encoded memory stream. Nothing about the reading logic is wrong. The problem is the name. Anyone tracing how connections, charts, themes or styles are parsed meets a type called `UserData` and has to open it to learn it wraps an `XmlReader`.

I'm renaming the class to `TOpenXmlReader`. The T prefix matches the neighbouring types such as `TDataConnections`, `TWorkbookGlobals` and `TXlsxChartReader`, and "OpenXml" says which format it reads. The rename covers the class declaration, its private and internal constructors, and the static factory `OperatorIs`, which now returns `TOpenXmlReader`. I'm deliberately leaving the member names alone: `OperatorIs`, `CreateFrom`, `FindFiles`, `CanHandleType`, `ClearSelection` and the others are just as unclear. Renaming them in the same pass would make the change much larger and harder to review. Keeping this to a type rename means every edit is mechanical and checkable by the compiler.

I considered two cheaper routes and rejected both. A type alias in each file, or a subclass named `TOpenXmlReader` deriving from `UserData`, would leave the misleading name in place and split the codebase between two spellings. A full rename is cleaner because the class is `internal`. No public API or external caller depends on the old name, so nothing needs a compatibility shim.

The same rename has to reach every other use, or the build breaks. That includes:
- the `using` statements that create readers via `OperatorIs` or the long constructor with `TEncryptionData`, the part name, `TExcelFileErrorActions` and the `ref bool` flag;
- the `readonly ud` field in `TXlsxChartReader`;
- the constructor of the class that passes `aId` to its base;
- the `SetGamma` override;
- `ExpandGitAcl`, `ConvertCast`, `TestExec`, `CleanUp` and `MatchMember`.

Because `SetGamma` is an override, its base declaration and any other overrides probably take the same parameter type. I need to find and update those together, or the signatures stop matching. A project-wide search for the bare identifier `UserData` will catch the stragglers. That includes comments and doc references, which the compiler won't flag. I also need to confirm that no other type, variable or string literal is coincidentally named `UserData`, so I don't rename something unrelated.

Edge cases here are mostly about not changing behavior by accident. The `IsEmptyElement` handling must stay exactly as it is. So must the attribute defaults passed to `FindFiles` and `CanHandleType`, such as `commandType` defaulting to 2, and the switch fallbacks in `GetListeners`, `CollectTitle`, `VolatileRead` and `WithPriority`. The `Dispose` path must still run through each `using` block. None of these should be touched. If the file moves to match the new class name, the project file or build globbing needs checking too.

No new test logic is needed. The existing suite that loads xlsx files should be the guard. It should cover files with data connections of each kind (database, OLAP, web query, text import with fields, and parameters), files with charts and themes, and encrypted files going through the long constructor. Those files should still load and round-trip with identical results. The one requirement is that the whole solution compiles and those load tests stay green.